The options popup's verify button opens an ID-verification page that can only be shown and closed. Nothing can be entered and nothing is recorded, so the verify button never goes away. The page should take a name and an ID number. Submitting with both filled should mark the player as verified, which hides the verify button for good, including after a restart. Submitting with a field empty should show a tip and leave the page open.

Right now PopupVerifyID has only a close button. Its header comment says PlayerPrefs "verify_id", which PopupOption checks to hide the verify button, is never written. So I add two serialized InputFields, one for the name and one for the ID, and an OK handler. It plays the button sound like the close path does. If either field is null or empty, it shows a floating tip with the localized "verify_id_empty" text and returns, so the page stays up. Otherwise it sets "verify_id" to 1 and calls MoveOutScreen. I check for emptiness only and do no format check on the ID, because there is no verification service behind the page. The header comment needs rewriting to match.

Outside this file, the prefab needs the input fields wired in and a BtnOK hooked to the handler. The "verify_id_empty" localization key has to exist. The scripted player gains a `type` command so input fields can be filled in by script. The test fills only the name, taps OK, and expects the tip while BtnOK stays shown. It then fills the ID, taps OK, and expects the page closed and btnVerifyID hidden, both right away and after a restart.